The ability system is full of bare numbers: the 100-point pool ceiling, the 10-cost cutoff for the mana-efficiency discount, the 32 + 8-per-step reach, the 35% urgent-heal threshold, the 50% companion tenacity cutoff, the 100-tick quiet window and the unarmed damage of 2. The same rules are restated as literals in other systems, so one tuning pass can leave them out of step. A skip check against a literal 100 can also diverge from the real pool maximum. Each rule should be defined once and shared. Game behaviour must not change.

In regeneration, the early-out skips a troop when Stamina and Mana both equal 100 and neither regen value is negative. The clamp just below it already caps at MaxStamina and MaxMana. Those two constants are the real ceiling, so the skip should compare against them. If the maximum ever moved off 100, a full troop would never be skipped, or would be skipped below the cap. Using the same constants in both places removes that risk.

The reach rule matters most. NoTechniqueCanAct computes 32 + Math.Max(0, Range - 1) * 8 and also checks depth < Range. The enemy filter inside TryCombatAction repeats the same expression twice, once for each enumeration branch. The comment there warns that the two must stay in step or the CrossCheck mismatch throws. The companion "body" check uses the same base 32 on its own. The 32 is the lane's contact band and the 8 is the depth of one rank, which is enemy and lane geometry, not ability data. So I will use named values owned by the enemy behaviour system. That way every reach check reads the same numbers, and a tuning change cannot make the guaranteed-skip shortcut disagree with the full evaluation. I considered wrapping the whole expression in a helper. For now, naming the two parts keeps each call site readable next to its comment and keeps the change mechanical.

The other literals are ability tuning: the 10-cost ceiling in the mana discount, the .35 urgent-heal threshold, the .5 health floor for companion stun tenacity, and the 100-tick idle window that makes a heal count as covering. These belong with the ability content definitions. The unarmed fallback damage of 2 in the physical-damage branch is probably the same figure used for unarmed troops elsewhere, so it should come from wherever that value is shared rather than being restated here. Each named value must equal the literal it replaces exactly. The comparisons stay as they are: Cost > 10 still excludes only costs above 10, Health < MaxHealth * .35 stays strict, Health <= MaxHealth * .5 still counts as no tenacity, and the idle check stays >=. The comments that quote 32, 48, 35% or 100 ticks as worked examples remain true at these values.

Two small cleanups fit in the same pass. The loop that copies living, fielded troops from fieldAllies into the allies scratch list names its variable victim, which misreads as an enemy, so it should be ally. Scratch's Rent builds a local and returns it at once, and can simply return the pooled-or-new list directly. The per-thread pool behaviour and the clear-on-Return rule are unchanged.

Other systems are getting the same treatment: formation row and column maths, kennel restock and bonding timings, candidate refill and worksite capacity. FormationSystem also reads the owner tuple's worker by a name rather than Item2, which suggests AbilityIntegration.Owner's tuple elements get names. Any constants that do not exist yet need to be defined with these exact values, and callers should be checked so no literal copy of the reach rule is left behind.

Tests should fix the current numbers as behaviour. A troop at full pools with non-negative regen is skipped. Mana cost 8 with 0.25 efficiency gives 6, while cost 11 is undiscounted. A Range 3 ability reaches an enemy at 48 but not one beyond it. An urgent heal at 34% health gets the bonus but not at 35%. A companion at exactly half health has no tenacity. A heal after exactly 100 idle ticks counts as covering. The CrossCheck path should not throw on a mixed set of enemy positions.